Statistics that aggregate the time between two dates in minutes produce SQL that fails or gives wrong numbers. The aggregate wraps the wrong expression and column names end up as string literals. The query should return the aggregated whole-minute gap between the two date expressions.

Today GetDateDifferenceAggregationInMinutes puts the aggregation name directly in front of "(mi, ...)". For AVG that yields AVG(mi, dateadd(...), '2000-1-1'), which is not a valid aggregate call, because the DATEDIFF that should take "mi" is missing. It also wraps lowerDate and greaterDate in single quotes, so a column expression becomes a string literal instead of a per-row value. Even with DATEDIFF restored, the old argument order runs from the shifted date back to the base, which gives negative minutes.

I'm keeping the seconds-then-minutes detour through a fixed base so minutes come from the real elapsed seconds, not from minute boundaries crossed between the two original values. The aggregate becomes the outer call over DATEDIFF(mi, '2000-1-1', shifted date). The date expressions are inserted unquoted and used as given. Callers probably already pass column expressions, but any that pass literal date values must now quote them themselves, and I still need to check that. Very large gaps could overflow the seconds count, and negative gaps still count minute boundaries. A test should pin the exact SQL string for a sample aggregation and column names. Against a database, a 119-second gap should yield 1 minute.